When the first WHERE clause is added with a concat value that opens a parenthesis, such as "AND (", the opening parenthesis is lost. Any later closing parenthesis then leaves the SQL unbalanced, so callers cannot start a query with a grouped condition. The first clause should open with WHERE and keep the parenthesis, and the closing text that matches it should be kept too.

Right now both where-building methods swap the concat argument for a bare "WHERE" whenever @where is still empty. That is fine for plain connectors like "AND" or "OR". It breaks when concat ends with "(", because the parenthesis is dropped along with the connector. The parameterised method also drops its end text, for example ")", on the first clause to stay symmetric. So a group opened by the first call cannot be closed by a later call without producing a stray ")". I'll keep the replacement rule and just carry the parenthesis over: the first clause becomes "WHERE (" when concat ends with "(". I'm not parsing concat more generally because only a trailing parenthesis needs to survive.

In the second method, end2 must now keep end when the first concat opens a parenthesis, so the pair stays balanced within that call. I'll update the comments in both places. Tests should cover three cases: a plain "AND" first clause still gives " WHERE ", an "AND (" first clause gives " WHERE ( " in both methods, and a parenthesised first clause in the parameterised method keeps its end text. Callers that already work around the dropped parenthesis probably need checking.